The ticker profile handed to the embedded applet has a wrong time field (tag 1011) in both send paths. One path always sends the fixed value "10JUL2007 14:58:00" instead of the message's own time. The other formats its record time on a 12‑hour clock with no AM/PM marker, so afternoon times look like morning ones. Tag 1011 should carry each message's real time on a 24‑hour clock. The applet's AddOrUpdateHashTable call should also receive the same profile text that goes into the hidden m_HdnProfileString field.

Both methods build a pipe‑delimited tag=value profile in a StringBuilder. They write it into the hidden m_HdnProfileString element and then call the Ticker applet's AddOrUpdateHashTable. In the first method, tag 1011 is a literal, so every record sent from that path is stamped "10JUL2007 14:58:00" whatever the message says. That looks like a placeholder that never got replaced. The method already has dt1 and nMsgTimeStamp in scope, and the natural source of the time is dt1.AddSeconds(nMsgTimeStamp). dt1 is probably the base date the header timestamp counts seconds from; I should confirm where dt1 is set before relying on it. In the second method, tag 1011 comes from dtRecordTime using "hh". Without "tt" this is ambiguous: 14:58 and 02:58 come out the same.

I'll use the format "ddMMMyyyy HH:mm:ss" in both paths so the applet always gets one 24‑hour representation. I won't add an AM/PM marker with "tt". The only time literal in the code, "10JUL2007 14:58:00", is already 24‑hour, so the consumer probably expects that shape. A marker would also change the field's length and layout. The comment beside the second method mentions the 12‑hour behaviour, so it has to be updated to say "HH" is a 24‑hour clock. "MMM" still depends on the current culture, and I'm leaving that alone. On a non‑English culture the month abbreviation may not match "JUL"‑style text, which is worth keeping in mind but is outside this task.

The second issue is the InvokeMember argument. Both methods pass the StringBuilder object itself. When that object crosses into the page and applet, it is probably marshalled as an object reference rather than as the profile text, so the applet may not receive the string at all. The hidden field already gets strBuilder.ToString(), so I'll pass strBuilder.ToString() to AddOrUpdateHashTable in both places. That way the field and the call carry identical text. The return value is still converted into nReturnValue and not used, and both methods still return 0. That stays as it is.

A test should build a record whose time falls in the afternoon and check that tag 1011 reads with hour 14 rather than 02. It should also check that the first path's timestamp changes with nMsgTimeStamp instead of staying on the 2007 literal. Finally, it should check that the value passed to AddOrUpdateHashTable is a string equal to what was written to m_HdnProfileString.